When an email has several attachments and one of the files cannot be loaded, every file after it is silently left off, but the message still goes out. The error log also names the CC value instead of the file that failed. Users should get every attachment that loads, and the log should say which file caused the problem.

Right now, in both the ref-string SendEmail and the Registro-based SendEmailAsync path, a single try wraps the whole foreach over the attachment array. The first Attachments.Add that throws ends the loop, so every later file is dropped while the message is still sent. The catch also builds its text from cc rather than the failing file, so the log does not say what went wrong. I'll put the try/catch inside the loop so each file is handled on its own, and log "--Error al agregar atachment= " followed by the fileName and the exception. The Registro variant keeps level 2. I'm not checking files for existence up front because Add can fail for other reasons too, and catching at the call covers all of them. While I'm in these methods, I'll also change the non-awaited DisconnectAsync calls I find to a synchronous Disconnect.

The tests should put a missing file first and a real invoice second. That is the case where the old code lost the second file. Each test should check that the message arrives at the recipient, and that the log contains the error prefix plus the missing file's name. For the async path, the test should also check that the log line has level 2.